The error badge's tooltip shows the description of the first unhealthy health check. It is inserted into the title attribute as raw text, so a quote, angle bracket or ampersand in it breaks the surrounding markup. The tooltip should show that text literally and leave the page intact.

When there are errors, the tag helper builds the badge HTML as an interpolated string. It puts the `Description` of the first entry whose `Status` matches `HealthStatusResult.Unhealthy` directly inside `title=""...""`. These descriptions probably come from exception messages or check output, so they can contain anything. A double quote ends the attribute early, and `<` or `&` get read as markup or entities, so the rendered badge can be corrupted.

I'll wrap that interpolated value in `System.Net.WebUtility.HtmlEncode`. It encodes quotes, angle brackets and ampersands, which makes it suitable inside a double-quoted attribute. I chose it over injecting an encoder because the helper assembles a raw string and needs only this one call at the point of use. When `healthChecksResult` is null, the `?.` chain yields null, and `HtmlEncode(null)` returns null, so the title ends up empty just as it does today. The other interpolated value, `overallErrors`, is a number and needs no encoding. A test should render a description containing `"`, `<` and `&` and check that the title attribute holds the encoded text and the markup stays well-formed.